Contract symbols with a one-digit year code always decode to a year between 2010 and 2019. Current contracts, such as one ending in 4, are shown with the wrong year and get the wrong expiry date. The digit should resolve to the year ending in that digit that lies nearest today, so both the displayed month and the expiry date are correct.

Today the very-short month branch takes a letter and a single digit, looks up the month name and number, and builds both the display string and expDate from 2010 plus the digit. That was fine during the 2010s. Now every code lands in the past, so a digit of 4 gives 2014 instead of a year near the present. The day stays fixed at 15, and I keep it that way.

A sliding window around the current year fixes this for good. I start from the current decade plus the digit, then move it back ten years if it is more than five years ahead of DateTime.Today.Year, or forward ten if it is more than five years behind. Swapping 2010 for 2020 would break again in a few years. The checks are strict, so a tie at exactly five years keeps the current decade. The month string and expDate must both use the same computed year.

Tests should fix a reference date and check three cases: a digit in the current decade, one that wraps back to the prior decade, and one that wraps forward. Because the code reads DateTime.Today, this probably needs an injectable clock.